Several identifiers across the tower defense code are misspelled: the player's money is exposed as `CaCash`, the UI callback is `PacketRecived`, and UI fields use "Insufficent" and "Selceted". The names should be spelled properly throughout the game and its tests, so the code reads clearly and new code doesn't copy the typos. Behaviour must not change.

In this file, the packet dispatch calls `ui.PacketRecived()` after a place, sell, upgrade-tower or upgrade-attack packet that came from the local gamer. The place-tower reader takes an Electric or Water tower price off `players[PlayingPlayer].CaCash` when the sender is local. These are pure naming problems. The logic is fine, so I only rename: `CaCash` becomes `Cash` on the player type, and `PacketRecived` becomes `PacketReceived` on the UI. I won't add an alias or keep the old names as forwarding members. That would leave two names for the same state, and the old one would keep spreading.

Because these are public members, every caller has to move in the same step or the build breaks. That covers the UI class (which also renames `drawInsufficentFunds`, `insufficentColor` and the private `tmSelcetedpos`), the tower manager, the special structure buy checks, and the test assertions that read cash. I still need to search the rest of the project for leftover uses, such as draw code that reads the renamed UI arrays. The existing tests should keep passing unchanged apart from the new names. In particular, the checks that cash drops by `ElectricTowerBase.Price` after placement pin down that the rename altered no arithmetic.